The media manager module can't be started outside its host application. Its code pulls in host-only assemblies and namespaces it no longer needs. We want it to build on its own, start from a data folder and a music folder, find tagged files, and persist them so a second start reloads them.

This file in the MediaManager.TabMusic namespace still imports MediaManager.Model.Subscriptions, MediaManager.ViewModel.Rows, BelsaTra.Utils.Collections and Rules. As far as I can tell, nothing here uses them. Probably some of these belong to assemblies that won't exist when the module is built apart from the host. Related files have the same problem with CmfConnector, MoConnector, TormeraData, AudialsComponents, SongID, TagsCloudControl and others, so I'm clearing those out as well. I'm removing the dead usings rather than adding stub references, because stubs would keep the coupling alive. The usings that are still needed stay, including the Mess alias, NewArtistBrowser and BelsaTra.ArtistBrowser.

I still need to check that no type in this file resolves through one of the dropped namespaces, for example an extension method from BelsaTra.Utils.Collections. Code like that would fail to compile. The real test is end to end. An example program should point MoSettings at a fresh data folder and a music folder holding two tagged mp3s, start MoManager, and wait for the progress to clear. A test should then check that both files are listed, that Database/MediaFiles.xml contains them, and that a second run loads them again.